The guild dungeon test only checks that the scene loads and that a result window or the lobby eventually appears. It never confirms that the dungeon actually starts play with the boss present, or that the boss is gone on a clear. A run with no boss, or a fake "clear", would still pass, so the test should check both.

Right now the test waits for the scene type to become GUILDDUNGEON and asserts that Account.m_guildDungeonJoinCount is 1 under the server's SyncRoot lock. Then it waits up to 120 for either GuildDungeonResultWindow or a return to LOBBY. If the window shows, it checks for "x 1" on screen and taps btn_leave. Nothing in this path shows the fight ever happened. I want two points pinned down. First, after the scene loads, I wait until KGuildDungeonManager's state, read through the existing ManagerState helper as eGUILDDUNGEON_STATE, reaches PLAY. At that point I assert that KActorManager.GetMonsterCount() is exactly 1, the boss. Second, in the clear branch, I assert that the monster count is 0 before reading the reward text.

I wait for PLAY rather than counting monsters right after the scene switch, because spawning probably happens when play begins, and an early check would be flaky. I leave the fall branch alone, since the scene is back in the lobby by then and the actor count tells me nothing. The only change needed is in this test.